The data model's default units (length, area, volume, mass, angle, time, count, power, pressure, temperature, velocity, flow rate, thermal transmittance and the rest) no longer hang directly off the model object. They now live together in one unit set that the model exposes. This column layer still reads them, and looks up the default unit for a type, the old way, so it no longer fits the model. Unit-definition names must keep resolving to the same model units. Measure columns must keep getting a unit override exactly when the configured unit differs from the model default.

Two places in this class read the model's units. The unit resolver maps a unit-definition name such as "LENGTHUNIT", "PLANEANGLEUNIT", "SOLIDANGLEUNIT" or "PRESSUREUNIT" to a unit object by reading a property on the model, such as model.LengthUnit or model.AngleUnit. It returns Nothing for anything else. The measure-column setup calls table.Model.GetUnit(typeUnit.UnitType) and compares the result with typeUnit by reference. It calls SetUnitOverride only when they are different objects. Both paths assume the units sit directly on the model. Now that they are grouped under model.Units, these accesses have to go through that object.

I'll keep this as a plain re-pointing and leave the mapping alone. Each case keeps returning the same kind of unit, solid angle still shares the plane angle unit, and the Case Else still returns Nothing. I could add a forwarding property on the model so old call sites keep working. But the model's setters in the other layers also move to m.Units and o.Units, and two ways to reach the same value invite drift. So every caller should use the unit set directly. The two column-setup blocks, the one near SetUnitOverride and the one that adds a column with AggregationType.Avg, both switch to table.Model.Units.GetUnit.

The override decision is the delicate part, because it depends on reference identity. The value that Units.GetUnit returns for a unit type has to be the same instance that the layers store through the Units properties. If the unit set copies or wraps units, every column would start getting an override, even when it matches the model default. I'm probably fine, since the loaders assign most unit objects straight into the Units properties. Still, GetUnit on the unit set needs a look to confirm it returns the stored instance and does not build a new one.

Outside this class, the flat layer's unit relationship loop, the IFC4 unit setter, the other FlatLayer column code and the spatial template's coordinate formatting all need the same move to Units. Anything else in the project that still uses the old model members will simply fail to compile. For tests, I want each supported unit-definition name to resolve to the model's corresponding unit from the unit set, and an unknown name to give Nothing. A column whose configured unit is the model's own instance should get no override. A column with an equal but distinct instance should get one.